The DocX parsing code is harder to read than it needs to be. Locals carry names that mislead or say nothing: a namespace manager called `root`, a node holding a relationship's `Target` called `nodeTargetMode`, a custom-properties document called `coreProps`, and numbered names like `nsNodes1` and `textNodes1`. There are also casts that add nothing, a throwaway alias variable, and an unexplained tick constant in topic-ID generation. I want these tidied so the code says what it does, with no change to parsing output, generated topic IDs or document settings.

This parser mostly works through XML documents and namespace managers, and several names in it point the wrong way. In `GetRelsTargetModeById` and `GetRelsTargetPathById` the `XmlNamespaceManager` is called `root`, which reads like a document element. In the path lookup the node holding the `@Target` attribute is still called `nodeTargetMode`, probably left over from the TargetMode version next to it. `collectCustomProperties` loads the custom properties part into a variable called `coreProps`. The fonts-loading block uses `nsNodes1` and the title-extraction loop uses `textNodes1`, though what it holds are `w:r` runs, not text nodes. I want to rename these to `nsmgr`, `nodeTarget`, `customProps`, `fontNsNodes` and `runNodes`. Each is a local whose scope I can see completely, so the renames change no behaviour.

The two places that build `HnDocumentSettings` write `((HnTopic)MainTopic).TopicID` and, in the first, `((HnTopic)MainTopic).Type`. The second place already reads `MainTopic.Type` with no cast, so `Type` is reachable from the declared type of `MainTopic`. I expect the same holds for `TopicID`, which means the casts can go. Before I drop them I need to check one risk: if the topic class declares its own `TopicID` or `Type` with `new`, the cast is choosing the base member and removing it would read a different value. If either member is hidden that way, that cast has to stay. If neither is, the casts are just noise.

When a new topic is added to the collection, the code copies `newTopic` into `tempTopic` only to set `Sorter` on it. That only works if `DocXTopic` is a reference type. If it were a struct, setting `Sorter` on the copy would never reach `newTopic`, and removing the alias would change behaviour. It is almost certainly a class, since it is cast to `HnTopic` elsewhere, but I'll confirm that. After that, `newTopic.Sorter = TopicSorter++` is the honest form, and the increment still happens once per topic.

The topic-ID generator divides elapsed ticks by 864000000000. That is the number of ticks in a day, so `TimeSpan.TicksPerDay` gives the same long value and states the intent. The expression stays long integer arithmetic, the `599266080000000000` offset and the `+ 2` are untouched, and the hex formatting and padding to eight characters that follow do not change. I'm not trying to explain the offset constant here. Replacing it too would be a separate change that needs its own justification.

The surrounding files are getting the same treatment: `.ToString()` removed from values that are already strings, an unneeded `(double)` cast on a divisor, `etId`, `y` and `filePath` renamed to what they actually hold, `symStyle` renamed to `symChar`, and an intermediate `indexStr` inlined. I'll keep each of these strictly behaviour-preserving in the same way. For the `/ fraction` case, that means checking that the dividend is already a double, so the division stays floating point. `double.Parse` returns a double, so it is.

There is no new behaviour to test, so tests should lock down what must stay the same. For a fixed `DateTime`, the second half of a generated topic ID should be unchanged. `GetRelsTargetPathById` and `GetRelsTargetModeById` should return the same `Target` and `TargetMode` for a sample rels document, and empty or null for an unknown id. Custom properties should still be read into the topic, and sorter values should still rise across added topics. Settings built from the main topic should carry the same `Topic_Unid` and `Topic_Type` as before.